In the session-tracking code, a local variable named `info` holds the whole application-wide list of tracked sessions (a `SessionUserInfoList`) in several methods. The name reads like a single session's `SessionUserInfo`, which makes the locking and removal code harder to follow and review. The constructor of `SessionUserInfo` also has a stray double semicolon. The list-holding variables should have a name that says they hold the collection of sessions, and the stray semicolon should go. This is readability only: tracking, locking, counting and return values must behave exactly as they do today.

Four places read or create the session collection: the check that sets up tracking when `application[AK_SessionList]` is null, `CreateAppSessionTracking`, the session-end removal, and the method that copies the dictionary values into a new `List<SessionUserInfo>`. Each stores the `SessionUserInfoList` in a local called `info`. The class `SessionUserInfo` is the per-session type, and nearby code probably uses "info" for single entries too. So a reader of `info.Remove(session.SessionID)` or `info.Values` has to check the declared type to see that it means the whole list. That is the only problem here: the code works, but the name misleads.

I am renaming those locals to `sessions`, which matches what they hold and fits `AK_SessionList`. I'm not renaming the type `SessionUserInfoList` or the application key. Other code and `Global.asax` probably refer to them, and changing them would widen a readability fix into an API change. Local names can't be seen outside their method, so the rename can't break callers. In the same file I also remove the duplicate `;` after `new List<SessionRequestInfo>()` in the `SessionUserInfo` constructor. It does nothing, but it looks like a typo.

Behaviour must stay exactly the same, so I'm leaving every statement's order and logic alone. The list is still read before `application.Lock()` in the removal path. The session total is still decremented even when the ID was absent. The snapshot method still returns null when tracking was never set up. The comments describing these points still hold, because they don't mention the variable name. Whether any of these behaviours deserves its own change is a separate question, and I'm not mixing it into a rename. I still need to check that each method's scope has no other variable called `sessions` that would clash or shadow.

No new test is needed for a pure rename. The useful check is that the project still builds and that existing tests of session start, end and the snapshot still pass. They should pin down that the total rises and falls and that the snapshot holds the same entries as before.